Notification emails and SMS messages are never sent for records such as qualification verification attachments, attachment types, ranks, relation types and revenues. The same happens in many other models that look up a record's recipients. The lookup by table name and EntryID runs, but the caller's email and phone values stay empty afterwards. Every "send if not empty" branch is therefore skipped. The callers need to actually receive the looked-up email address and SMS number, so that records with configured recipients get their HR approval and other notifications again.

Each notification method sets up two local strings as "", such as strNotifyEmail and strNotifySms here, or EmailAddress/SMSAddress, emailAddr/mobileNo and SendTo/SendSMS_To elsewhere. It then awaits MyCode.Utils.GetEmailSmsAddress with the record's _TableName and EntryID plus those two strings, and ignores the awaited result. Strings are passed by value, so whatever the helper works out never reaches the caller. The following check, strNotifyEmail != "", is always false, and the email and SMS sends never happen. The comments beside several call sites already assume the values come back filled in, so the intent is clear, but the mechanism cannot deliver it.

The obvious fix the signature seems to invite is ref or out parameters. Async methods cannot declare those, though, and the helper has to stay awaitable. So I am having it return both values, probably as a tuple of email and SMS. Each caller then deconstructs the awaited result back into its own two locals, as in (strNotifyEmail, strNotifySms) = await .... I keep passing the two strings as arguments so the helper's parameter list and every call site change as little as possible. Whether the helper still needs those inputs is unclear and worth a look.

Every caller has to change, not just the five methods in this file. The sibling models use differently named locals, and some call through ErpWeb.Services.MyCode.Utils or Services.MyCode.Utils rather than MyCode.Utils. All of them need the same deconstructing assignment. I'll search the whole solution for GetEmailSmsAddress so that no call site is left discarding the result. Any leftover would still compile while silently staying empty, so the search matters.

The edge case is a record with no configured recipient. The helper must return "" rather than null in that case, because the guards compare against "" and a null would pass as "not empty" and attempt a send. That needs checking in the helper's implementation. A test should pin down three things. First, a table/EntryID with configured addresses yields non-empty email and SMS values at the caller. Second, an unconfigured one yields exactly "" for both, so no send is attempted. Third, one representative model method, for example the Rank notification, actually reaches its email-sending branch.